Tidy up a few spots in the Yharim Paladin mod code that trigger compiler and IDE warnings or are needlessly verbose. These are a variable given a value that is never read, an out variable that is never used, and fully qualified type names where a shorter name already resolves. Behaviour must stay exactly the same. The goal is cleaner builds and easier reading.

The sword beam setup declares `ghost` as a GameObject initialised to null. According to the comment, it is then assigned on both paths: taken from the registered skin info when that carries a beam ghost, or otherwise cloned from the default ghost and recoloured. The null start value is probably never read, so I can drop it and let definite assignment prove both branches set it. If a later edit leaves one branch unassigned, the compiler will then catch it rather than letting null through silently. The sword mesh load has a similar issue. It requests `out var extras`, and the comment says the sword's extra bones are read and ignored, so a discard `_` states that intent and removes the unused-variable warning. The call and its other arguments stay as they are, so the file is still parsed the same way.

Next, `PaladinMod.Modules.Prefabs.paladinDisplayPrefab` and `UnityEngine.MonoBehaviour` are written with full namespaces. I'll shorten them to `Prefabs` and `MonoBehaviour`. This assumes the file already has using directives for `PaladinMod.Modules` and `UnityEngine`. It looks likely, since `GameObject`, `Transform` and `SkinnedMeshRenderer` are used unqualified, but I need to confirm no other `Prefabs` type in scope makes the name ambiguous. Nothing else needs changing. The check is a clean build with the warnings gone and the hair rig still applied to the display prefab.